The theme-switching code in this window is hard to read and hard to compare with the other themed windows. Its locals have short or unclear names: m_setting for the registry key, n and tb for the find toolbar host and toolbar, fe and fe2, bt3 and bt4, bd, lb, and funNameStr for a log message. Other windows do the same styling with different names for the same things. I want the locals renamed so they say what they hold and match the names used in the sibling windows. Behaviour must stay exactly the same.

This window does two things when the theme changes. First it saves the chosen theme to the registry. It opens the key under SOFTWARE\Microsoft, falls back to the WOW6432Node path, and creates the key if neither exists. In every case it writes CForLaunchUp.m_Theme as "Theme". Then it digs into the DocumentViewer's PART_FindToolBarHost. Through the template and through reflection on non-public fields it restyles the find toolbar. The background becomes the fuchsia tint, OverflowGrid is collapsed, MainPanelBorder's margin is cleared, and the options menu item is styled. The next and previous buttons get ButtonStyle_Fuchsia, and the text box border and label get a brush. Each catch block builds a timestamped message from ex.Message and ex.StackTrace and passes it to WriteLog.

The logic works. The problem is readability. Names like n, tb, fe2, bt3, bt4, bd and lb hide what each object is. funNameStr is misleading because the string is a log entry, not a function name. m_setting looks like a field because of the m_ prefix, but it is a local. The same sequence of steps is repeated in other themed windows, so each window needs its own decoding. That makes it harder to spot when one window drifts from the others.

I'll rename the locals to say what they hold. The registry key becomes rk. The host becomes findToolBarHost and the toolbar becomes findToolBar. Then come overflowPanel and mainPanelBorder, findNext and findPrev, findTextBoxBorder and findLabel, and strLog in every catch block. Most of these match the names the sibling windows are moving to, so a reader can put the windows side by side. miOptionsMenuItem already reads fine, so I'll leave it alone. I could pull the repeated find-toolbar styling or the logging into a shared helper. That is a larger change with its own risk, though, and the colours and style keys differ per window. Renaming first keeps this step trivially reviewable.

The edge I need to check is scope. C# won't allow a local in a nested block to reuse the name of a local in an enclosing scope. Several catch blocks sit inside lambdas. So I must confirm that nothing in the enclosing method already declares strLog, rk, findNext or the other new names, and that no field with the same name would be quietly shadowed. I also have to catch every use of each old name, including the reflection calls that pass the toolbar to GetValue. Missing one would either fail to compile or, worse, bind to some other variable of the same name.

Nothing else should change. The registry path strings, the fallback order, the "Theme" value name, the RGB values 251,240,249 and 252,215,246, and the resource keys must all stay identical. The same goes for the field names passed to GetField: OptionsMenuItem, FindNextButton, FindPreviousButton, FindTextBoxBorder and FindTextLabel. Those are lookups into framework internals, not my identifiers.

For verification, a clean build is the main gate, because a missed rename or a scope clash shows up there. After that I want a manual run in this window. Switching to this theme should still persist the theme value. The find toolbar should still show the fuchsia background, the collapsed overflow and the restyled buttons, border and label. Forcing an exception path should still produce the same log text as before.